The diagram's time labels print milliseconds without leading zeros, so 65005 ms shows as "1:05.5", which reads like half a second. The millisecond part should always show three digits, with and without an hours field, so times are read correctly.

Today len2time splits the count into hours, minutes, seconds and g = len % 1000. It writes g with a bare {2} or {3} placeholder. Seconds, and minutes after an hours field, are padded, but milliseconds are not, so a value of 5 prints as ".5" and 50 prints as ".50". Both look like fractions of a second rather than millisecond counts. The doc comment even gives 65000 as "1:05.0", while its hours example shows ".456". That makes the output width depend on the value.

I am padding g to three digits with a 000 format in both branches, the same way seconds already use 00. I am not converting g to tenths, because that would drop precision the label shows today. The raw count in parentheses stays as it is. I also need to correct the doc example. A test should check 65000 as "1:05.000 (65000)", 65005 as "1:05.005 (65005)" and 3723456 as "1:02:03.456 (3723456)".